The RecentFile commands work out which slot of the recent-files list they stand for in two places. Both the update handler and the invoke handler parse the number after the "RecentFile" prefix of the command name, and each has its own copy of that code. I want this parsing to live in one place, so the two handlers cannot disagree about how a name maps to a slot. Menu behaviour should stay exactly as it is.

Right now RecentFile_Update and RecentFile_Invoke each take the command name, strip the "RecentFile" prefix and run int.Parse with CultureInfo.InvariantCulture. Update uses the result to show and enable the command only when it is below RecentFiles.Count. Invoke uses it to index into RecentFiles. Keeping the two copies identical is the whole point, and duplicated string parsing drifts over time. I'll pull it into a small private static helper that takes the ICommand and returns N, documented as the N of the RecentFileN command. Both handlers will call it.

The helper is static because RecentFile_Update is static and must be able to call it, and the parsing needs no instance state. The behaviour doesn't change: a name with the prefix but no digits after it still throws just as it did. A test should check that a command named RecentFile0 maps to slot 0 and RecentFile3 maps to slot 3. It should also check that update hides any command whose index is not below the list count.